When another connection holds a write transaction on the database, saving process changes should fail cleanly. The caller should get a specific "data locked" error it can catch. Nothing from the batch should be written, not even part of it. The pending edits and deletes should stay in the dataset, so the same save can be retried and succeed once the lock is released.

A single Update call on aProcessesDataAdapter can carry a description change and a delete together. If the database is busy, I need the whole batch to fail as one unit. Otherwise the first statement might land and the second hit the lock. I also need the failure to surface as aProcessesDataLockedException, not a raw SQLite error. That way callers can tell "try again later" apart from a real fault. Just as important, the adapter must not accept changes on the dataset after a failure. If it does, HasChanges goes false and the user's edits are silently lost. I still need to check how the adapter wraps its statements and where it calls AcceptChanges. Probably the work belongs inside one transaction that is rolled back on a busy error, with the error translated.

The test should make the lock real and fast. I append Default Timeout=1 to the configured connection string so the busy wait stays short. A second SqliteConnection opens and begins a transaction, and Update runs while that transaction is held. For a modify-plus-delete batch the test expects the locked exception. For a batch with only an insert it accepts any exception, since that path may surface the lock differently. Afterwards it checks three things: data still has changes, the table still reads "Cutting" and "Welding", and the same dataset, updated again after the lock is gone, leaves only "Sawing".